The retail side of the pharmacy system has test coverage for checkout and member-card settlement, but several everyday counter workflows have no tests at all. These are the discount dialog with its minimum-discount rule, suspending a sale and taking it back, returning medicine, searching sales by date, and the shift-handover totals. A regression in any of them would go unnoticed until a cashier hit it. I want tests that drive these screens the way the counter uses them and check the resulting database rows, stock levels and handover totals.

The test class already has helpers I can build on. TestDb.Fresh(Seed) resets the database, SaleGrid and AddLine build a sale grid, CheckOut settles a sale through SellMedicineFCD and returns the consumption ID, and Stock reads stock for a barcode. The existing member-card test checks Fraction and Cash on the card after settlement. What is missing is anything that exercises the Windows forms themselves. The discount, return, delayed-pay, sales-search and handover logic lives in SellDiscountFrm, ReturnedMedicineFrm, DelayedPayFrm, FindSellFrm and ChangeWorkFrm, so I need to bring in the BaseCommon, Find and POS namespaces, plus System.Collections.Generic and System.Reflection.

Several of these forms keep their controls and button handlers private. Rather than widening their visibility just for tests, I use two small reflection helpers. One reads a non-public instance field by name. The other invokes a handler such as btnOK_Click or btnFind_Click with a null sender and EventArgs.Empty. Other paths already have public entry points (DelayPayAdd, DelayPayOut, FindConsumption, SaveReturn, ReturnSum, WorkTicket), and there I call them directly. Driving the real handlers matters because the rules I want to pin down sit in the handlers, not in the facade.

For discounts, SysDispositionFCD.MinDiscount is static, so I set it to 85 and restore it in a finally block so other tests are not affected. At 90 with rdoMdc checked, the dialog should return DialogResult.OK with DiscountType 1. At 80 it must not return OK. Applying the 90 to an R2 line of 4 at 3 should store Retail rows whose OutPrice*Count*Discount/100 sums to 10.8.

For a suspended sale, DelayPayList is static, so I clear it first. I hold a two-line sale with member identity and pay way, then take it back through DelayPayOut(0). The list should end up empty and the member flag and identity should survive. The second row's barcode, count and discount should round-trip through CopyDataGrid.

The return test sells 5 of R2, which leaves stock at 3. I set UserLogin.UserName to "Admin", because SaveReturn probably records the operator; that still needs a look. Returning 2 with a reason should bring stock back to 5, write one ReturnedMedicine row, give a ReturnSum of 6, and reduce the Retail count sum to 3. That last point confirms the return adjusts the original sale and not only the stock.

For the sales search, I check that a same-day date range finds exactly the one sale by ID and that a range three days back finds nothing. This guards the date-boundary handling. For the handover, I record two sales: 10 cash and 12 split as 7 member card and 5 cash. I build the pay-way dictionary the way RefreshPaySum does and add the 过天退药 entry from GetMdcReturnSum. ChangeWorkFrm should then report a sum of 22, with cash at 15 and member card at 7. This assumes the pay-way codes 000001 and 000002 map to 现金 and 会员卡 in the seed, which I should confirm. All the numbers in these assertions come from the seeded prices, so the tests fail on any change to rounding or to how the totals are aggregated.